Several local names in the beauty page's album and picture handling are misleading, which makes the code harder to read and maintain. The bytes written to the local upload file are called `jpgBytes` even though the texture is encoded as PNG. The parameter of the album-delete request is called `dindex` even though it carries album ids sent as the "albumId" field, not an index. The clicked picture's transform is called `sumit`, which says nothing about what it is. Each name should match what it actually holds, with no change in behavior.

In the upload path, the selected texture is turned into bytes with `EncodeToPNG` and written to a ".mimi" file under `DPicturePathder` before the Qiniu upload. The variable holding those bytes is named `jpgBytes`, which suggests JPEG and could lead someone to "fix" the encoder or the extension by mistake. I'll rename it `picbytes`. In `On_DeleteAlbum`, the string argument goes straight into `request.AddField("albumId", ...)` against the deleteAlbum endpoint. It holds album identifiers, probably collected from `DeleteAlbumList`, not an index, so `albumIds` describes it better than `dindex`. In `On_DPicture_Clicked`, `sumit` is simply `UIButton.current.transform`, so `tran` is a plainer name.

Every rename is local: a method parameter or a method-scoped variable. Nothing outside the method body refers to them. `On_DeleteAlbum` stays private with the same signature type, so its callers pass arguments by position and don't change. The HTTP field name "albumId", the file path pieces, the ".mimi" extension, the PNG encoding and the `tran.name` passed to `DOriginalPicture_Download` all stay the same. I'm deliberately not touching behavior, such as switching to `EncodeToJPG` or renaming the field to a plural. Either of those would change what the server or later code receives, and that belongs in its own change.

Because this is naming only, there's no new behavior to test. The checks are that the project compiles, that an album upload still writes and uploads the same file, that deleting albums still posts the same "albumId" value, and that clicking a picture still opens the preview at the button's position and starts the original-picture download with the button's name as the id.